When a text that is shown in a view gets reloaded, the view is not treated as released and loaded again, so it can keep stale state from the old text. A reload should disable and re-enable the affected view like any removal and insertion, while the scrolled range and the active text stay where they were. Disposing the manager should raise no events.

Right now dataManager_BeforeReload bumps a reloading counter, and dataManager_Modified skips Update while it is nonzero, so the remove and insert inside a reload never reach the slots. Only dataManager_AfterReload calls Update once at the end. The view for a reloaded text is probably never disabled and re-enabled then. I want to let every Modified call reach Update. The cost is that the removal step can clamp viewFirst and move or drop the active text. So before the reload I save viewFirst and activeItem. After it I restore viewFirst, run Update, and call SetActive again if the saved item is still among the first viewCount slots. If it is not, the active text is left to whatever Update picked.

Dispose used to set a disposed flag and run Update, and it called FindStop. Both probably raise events while the views are being torn down. Instead I unhook the search, drop the caret subscription, and clear the slots directly, and the disposed flag goes away. The test should scroll to 1, activate "c", and reload it. It should then check for "T-1" and a final "T+1:c", that ViewFirst is unchanged, that "c" is still active, and that a fresh diff item exists.